When a GNSS position falls outside the set limits, the user gets a two-button alert, but picking the first option does not take the position. It should be accepted anyway, with the same sensor settings a logged GNSS point uses. The second option should leave it. The gnss_photo camera page should also open in its GNSS-photo mode.

In the out-of-limits branch, the code already builds the title, message and button list and calls alp.ShowChoiceAlert with ShowOutcome as the callback. The comment says ShowOutcome receives the index of the chosen button, but nothing in this scope turns that index into an action. I'll define ShowOutcome as a local function right after the call. That way it captures GPSnode, alu and SENval directly, with no need to pass them through the alert or keep them in fields, and C# lets a local function be used before its declaration. For choice 1 (the _messx22 button) it calls GNSS_Respond_AcceptClick with alu.Sensor_Use, alu.Sensor_Add, alu.Sensor_UseRef, alu.Sensor_RefLevel and SENval. Any other index does nothing, which is what choice 2 should do. I still need to confirm that ShowChoiceAlert passes 1-based indices, because an off-by-one here would accept on the wrong button.

Separately, the gnss_photo path should call ShowCameraPage(true). That needs the matching parameter on ShowCameraPage in the other file, and I should check what it controls there. A test should pin down that choice 1 reaches GNSS_Respond_AcceptClick with exactly those sensor arguments, and that choice 2 leaves the position untouched.